The time that analytics events report, the "Time" value shifted into India time, comes out on a 12-hour clock with no AM/PM marker. So 13:05 and 01:05 look identical and afternoon events can't be told from early-morning ones. Event times need to be unambiguous, on a 24-hour clock.

Today beltarixTimeS converts the DateTime to UTC, adds indiaTimeZone, and formats with "hh:mm:ss". In .NET, "hh" is the 12-hour hour. Because the format has no "tt" marker, half the day collapses onto the other half. The date helper beltarixDateS next to it is fine. The fix is to switch the hour specifier to "HH", which gives a 24-hour clock. I could instead append an AM/PM marker, but that adds a culture-dependent string, and it would break any consumer that parses the value as a plain hh:mm:ss time. "HH" keeps the same shape and width.

I'll update the doc comment too, since it currently describes the bug. A test should build an event dictionary through addDateTime with a fixed UTC instance in the afternoon, for example 14:00 UTC. It should assert that the "Time" entry reads "19:30:00" after the India offset, and not "07:30:00". Other consumers of beltarixTimeS probably expect the same format, but they still need a look.